The DIM_EXTERIOR_WALLS and DIM_INTERIOR_WALLS chat commands handle exterior and interior walls the same way except for a true/false flag. Their results do not say which kind of wall was processed or how many were found. When a user asks to dimension the exterior walls of the active plan, the reply should report the count, for example "Muros exteriores encontrados: 1". Interior walls must not be counted.

Today the dispatcher routes DIM_EXTERIOR_WALLS and DIM_INTERIOR_WALLS to DimensionFilteredWallsAsync(uiApp, eventHandler, bool). The boolean is the only thing that tells the two commands apart. So the method cannot give a message that names the category. I will pass a Spanish label ("exteriores" / "interiores") together with the boolean, and wrap the awaited value in CommandResult.Ok at the call site. That means the method probably returns the message string instead of a CommandResult. I need to confirm that its body builds the "Muros {label} encontrados: N" text. I also need to check whether it still needs uiApp, or can get the active document some other way. I update the comment to say the label and boolean are now the only differences. I choose this over two separate methods because they would duplicate the same filtering and dimensioning logic.

The test sets up an active ViewPlan and a linear DimensionType. It adds one exterior wall and one interior wall, parallel and 5 units apart, each with its own WallType Function. It runs the exterior command through ArchitectureDiscipline. It asserts success and that the message contains "Muros exteriores encontrados: 1". That checks the filter uses the wall type's function and leaves the interior wall out of the count.